The response-handling code in the request paths (the JSON-body Post, the form post, and a third request method) stores the parsed ResponseData in a local named `rDaata`, which looks like a typo. The name makes the status checks harder to read and search for. The local should have a clear, conventional name everywhere it appears, and behaviour must not change.

In each of the three response handlers I rename the local that holds `ToObject<ResponseData>()` from `rDaata` to `response`. The local is read only in the status check and in the `OnError?.Invoke(...Message)` call that follows it, so those are the places that change. The JSON-body Post path turns to failure on a body status of 0 or 401. The form post and the third handler turn to failure only on 0. Those conditions stay exactly as they are. So do the comments describing them and the `Debug.Log` lines, including the one that uses `WithoutToken`. A rename is enough here. I'm not restructuring anything, such as pulling the parse-and-check into a shared helper. The three paths check different statuses on purpose, and a helper would risk blurring that.

Edge cases come down to name collisions. `response` must not shadow or clash with another variable or parameter in those lambdas or their enclosing methods. That needs a quick look at each scope, because a request or response object with the same name is plausible in networking code. If there is a clash, the compiler will report it. Nothing outside these handlers refers to the local. No new test is needed. Existing tests, if any, should show that status 0 still routes to OnError on all three paths, and that 401 fails only on the JSON-body path.